The HL7 message parsers break the usual C# naming rules in their segment-walking loops. Local variables and pattern-match variables use PascalCase (OrderCommon, Pid, Common, ObservationRequest, Note), so they look like properties such as PidSegment. Elsewhere they have vague names like tmp, x, r and tuple. Rename them to camelCase, with descriptive names where the current ones say nothing, without changing how any message is parsed.

In this OMG parser the loop over otherSegments keeps an OrderCommon local and binds the pattern variables Pid, Common, ObservationRequest and Note. In the same loop it assigns to properties such as PidSegment and adds to OmgOrders and NteSegments. Because locals and properties share one casing, it is hard to see which lines touch object state. The order pairing rule depends on reading exactly that: an ORC sets orderIndex to OmgOrders.Count, an OBR is accepted only when the count still equals orderIndex and an ORC exists, and NTEs are kept only before the first ORC. The fix is a plain rename to orderCommon, pid, common, observationRequest and note. Every condition, break and comment stays the same.

The ORM parser has the same shape, plus Pv1 and In1 and an oddly named Nte2. The ORL and OUL helpers use tmp, isInit, x, r and tuple. I rename those in the same pass so the parsers stay consistent, using groupSegments, inGroup and hl7Segment, and nte for Nte2. I keep flag as it is. The risk is capturing the wrong variable, for example leaving a reference to the old OrderCommon where the new local is meant. The compiler should catch that because the old names no longer exist. The existing parsing tests should pass unchanged; if coverage is thin, I'd pin down an ORC without an OBR, a second OBR after one ORC, and NTEs before and after the first ORC.